The TIFF-saving code in the trainer builds its two encoder parameters through throwaway locals, p1 and p2, which are used once and then ignored. Tidy this so the parameters are set directly. Saved images must come out exactly as they do now.

The save routine gets the TIFF codec info and creates an EncoderParameters object with room for two entries. It then declares p1 for no compression and p2 for a colour depth of 8, only to put them into Param[0] and Param[1] and never touch them again. Those locals make the method longer without telling the reader anything. I will construct each EncoderParameter directly in its slot instead. I am not pulling the two into a helper or an array initializer, because that is more structure than two assignments need.

Behaviour must not change. The index order stays the same, the values stay CompressionNone and 8L, and the cast to long on the enum stays, because the long constructor overload is what the codec expects. Resolution is still set to 300 by 300 before the save, and the ".tif" suffix is untouched. Since nothing else depends on p1 or p2, no other code needs to change. If there is a test, it should check that a saved file is uncompressed, 8-bit, and at 300 dpi.